The sign tests hard-code the numeric ids of the sign categories: 1 for temperature, 2 for pulse, 3 for breath. They use these in records, in control names such as normaltemp_1_6_1, and in grid column names such as clm1. If the category table is seeded with different ids, these tests break even though the screens work. The tests should name the category they mean, so they keep passing however those ids are assigned.

In this test, the record saved through SignsHander.SaveBRTZXX has Tzlbid = 1. The entry textbox is then looked up as "normaltemp_1_6_1". Both rely on temperature having id 1. The entry control probably builds its textbox names from the category id, the hour slot and a sequence number, so if the id changes, the name changes with it and Find fails. The fix is to take the id from TzlbEnum.TW and cast it to int. I use it for the saved Tzlbid and for the middle of the control name, so the name becomes "normaltemp_" + (int)TzlbEnum.TW + "_6_1". I could have looked up the id by name in BQ_TZLB00 at test time. The enum is simpler, and the code it exercises presumably keys on that enum too.

The same change has to reach the other test classes. The day-entry tests use pulse_2_* and Signs(…, 2/1, …). The batch-entry grid uses clm1 and clm2, and its saved-row strings embed the ids. The query tests pass ids 1, 2 and 3 to Record. The combo-list test filters on TZLBID < 3 and expects "体温:1". That filter should select by TZLBMC and compare against the enum values. Each test should still check the same behaviour, only now against whatever ids the enum holds.